On the purchase offer request screen, when I change the supplier and choose to recalculate the lines, the lines grid goes empty and stays empty, even though the lines are still in the request and were recalculated in the database. After a supplier change, whether the lines are recalculated or not, the grid should list every line of the request once, with its current values, so users can see what they are about to save.

Before starting the supplier-change worker, the controller clears the lines grid and resets g_int_TotalRegistrosInsertados_SolicitudOfertaLinea, g_int_TotalRegistros_SolicitudOfertaLinea and the lines progress bar, but only when the option is SI_RECALCULARLINEAS. The worker then reports each line through progress code 4, and the ProgressChanged handler calls Actualizar_Registro_SolicitudOfertaLinea with the line id and G_ENUM_TIPOACCION.NADA. With NADA, that call probably only refreshes a row that already exists. In the recalculate case the rows were just removed, so nothing is drawn.

I want code 4 to mean "add the row for this line", so the handler should pass G_ENUM_TIPOACCION.Creacion. Once it does, leaving the clearing conditional would duplicate rows when lines are not recalculated, because the old rows would still be there when the reports arrive. So I clear the grid, counters and bar on every supplier change, and I say in a comment that the lines always come back through code 4. I prefer this to looking up an existing row and updating it in place, since one rule for both options keeps the grid in step with what the worker sends. I also update the comment above the handler, which still says any other code reloads the line. The catch there still swallows a bad UserState cast without a message. I leave that alone.

A test should build a request with one line, open the form, run Cambio_Proveedor with recalculation, and check that the grid holds exactly one row for that line. A WindowsFormsSynchronizationContext is needed so the progress reports reach the UI. The non-recalculating path deserves the same check, so that duplicate rows would be caught.